The calibration commands in the SCPI parser no longer line up with the registration helper. They pass their query handlers under a named argument that does not match the name the helper's query parameter is meant to use. Other parser files use other names again for the same handlers. Because of this, the parser does not build, and the registration code is hard to read consistently. Every calibration registration should pass its handlers under the helper's parameter names. Each node must keep exactly the command and query behaviour it has today.

Every calibration registration here goes through AddCommand. The command handler, when there is one, is passed by position after the `true` flag. The query handler is always passed by name as `query:`. Many nodes are query-only, such as Activation, Status, Request, the DDS and ADC Deviation leaves and the attenuation deviation leaves. For those, only the named query argument carries the handler, and it skips the command slot. Release, Set, Execute and the Values setter under Results:Attenuation are write-only and pass only the positional command handler.

The problem is the name. In this round of work the query parameter of AddCommand is probably called `queryMethod`, which follows the write/query naming that CommandNode's QueryMethod property already uses. The other parser files are moving from `queryHandler:` to `queryMethod:` and from `executeMethod:` to `writeMethod:`, so the helper probably exposes writeMethod and queryMethod. A named argument that matches no parameter is a compile error. So every `query:` in this file has to become `queryMethod:` or the parser does not build. I still need to look at the AddCommand signature itself to confirm those exact names.

I could switch these calls to positional arguments. That would mean writing an explicit null for the command slot on every query-only node, and it would hide which handler is which. I could also add a parameter alias or an overload that accepts `query`. That would leave three spellings for the same concept across the parser files, which is exactly the inconsistency causing trouble now. Renaming the named argument to match the helper keeps every call readable and makes this file use the same spelling as the engine and attenuation registration files. The positional command handlers stay as they are, because their position does not change.

The behaviour has to stay identical, and a few spots deserve care. The same CalibrateClockDeviation query is registered under both Results and Results:DDS, and the comment says to change them together if the two paths must stay equivalent. The ADC Deviation leaf keeps its own CalibrateAdcClockDeviation. Values under Source:Attenuation has both a setter and a query. Values under Results:Attenuation is write-only with CalibrateOutputAttenuators. The Results Frequencies leaf is query-only, while its sibling Values is a setter. In each case only the keyword changes. The handler passed and the slot it fills stay the same, so no node gains or loses a query.

Beyond this file, every other caller of AddCommand has to agree on the names. The single-board test registrations need `queryHandler:` replaced, and the attenuation and offset calibration registrations need `executeMethod:` replaced with `writeMethod:`. There may be more registration files I have not checked yet that still use an old spelling, and the build will point them out. The CommandNode constructor is also changing its query parameter name and gaining optional and parameter flags. Any direct named calls to that constructor need a look as well, though this file only goes through AddCommand.

A test should build the command tree and walk the calibration branch. It should assert that each node resolves to the expected handlers. CAL:ACT and CAL:ACT:STAT should both query GetCalibrateStatus. Release should have a write method and no query method. Source:Attenuation:Values should have both. Results:Attenuation:Values should be write-only. The three Deviation leaves should map to the two distinct clock-deviation queries as described. Beyond compiling, that pins down that the renaming did not move a handler into the wrong slot.